When the check cannot find the opposite crossing of vSafe5V min within the 150 us search window after the first crossing, it currently reports a Pass. A missing crossing means the voltage never came back within the allowed time, so the check should Fail.

The second search calls GetClockTickForValue on channel 3, starting at the first crossing `time` and looking 0.00015 s ahead for the opposite crossing of PDSpecLimits.vSafe5V_Min. When nothing turns up, the else branch sets timeupperVSafe5V to `time`. That makes abstime, Math.Abs(timeupperVSafe5V - time), come out as zero, and zero passes the limit. So the worst case, where the voltage never recovers, is reported as the best case. The comment above the search says as much.

The fix is to make the not-found case produce an abstime that no limit can accept. Setting timeupperVSafe5V to double.MaxValue does this. Subtracting a normal `time` from it leaves a huge positive value, so Math.Abs gives something far above 150 us. Any check that compares it with the limit should then fail. I will still read how abstime gets printed, since a value this large will look odd in the message text. I also need to update the comment so it describes a Fail. A test should feed in a trace with no return crossing inside 150 us and expect a Fail. A trace that does return within the window should still pass.